The RestAPI helper classes have built up `using` directives for namespaces they no longer draw on. These clutter the files, cause IDE warnings, and hide which dependencies each class really has. Trim each file to the imports it actually needs while the surrounding work is going on.

This file imports TordeLio.OBTARO.Common.Consts, TordeLio.OBTARO.Common.Extensions and TordeLio.OBTARO.Common.DataContracts, and nothing in the class probably resolves a type or extension method through them anymore. The other imports, such as Newtonsoft.Json.Linq, the BL interfaces and implementations, Common.Requests, Responses and Utils, Common and Infrastructure, still look needed, so I keep them. The need is hygiene, not behaviour: stale imports make it harder to see real coupling as I rework the RestAPI area, for example the new object image helper and the reading mapping.

The one risk is an extension method. An unused-looking namespace can still be what brings an extension into scope, so after dropping Common.Extensions I need to build and check that nothing stops resolving. Sibling files get the same cleanup, such as the unused PortableFacades alias. There is no behaviour to test. A clean build and the existing RestApiTests passing are what confirm it.